In the manual operation screen, when an operator ticks or unticks one of the equipment checkboxes (outlet open, feed hopper running, bottom bumper, return outlet, co-functioning equipment, preparation, intake) and the save then fails, the error message appears but the checkbox and the in-memory manual operation object keep the new value. The screen then claims a state the system never accepted, which is misleading for an operator controlling real equipment. After a failed change, both the checkbox and the held manual operation state should go back to what they were before the click.

Each of these checkbox branches in the handler follows the same pattern. If the checkbox is enabled, it enters a try block, declares a local `oldValue` and a `Result ret`, and records the current property value from `manualOperation` into `oldValue`. When `sender` is non-null, it writes the checkbox's `Checked` state into that property and then goes on to save or validate. The catch block only reports the error, through `showDataValidatingExceptionTranslated` for a `DataValidatingException` and otherwise through other handling in that block. Nothing resets the checkbox or the property, so after an exception the UI and `manualOperation` both keep a value that was never committed.

The cause is plain. `oldValue` is captured but never used on the failure path, and because it is declared inside the try block it is out of scope in the catch. The fix for each branch is to declare `oldValue` before the `Enabled` check, initialised from the relevant `manualOperation` property, and to keep the plain assignment inside the try. In the catch, before the error is shown, I set the sender checkbox's `Checked` back to `oldValue` and write `oldValue` back into the property. That covers `OutletOpen`, `SectionSiloFeedhopperRunning`, `ActivateBottomBamper`, `OpenReturnOutlet`, `CoFunctioningEquipmentInOperation`, `PreparationInOperation` and `IntakeInOperation`.

I could factor all seven branches into one helper that takes a getter and a setter. That is tempting given how much is repeated, but it would change a large, working handler far beyond what the bug needs. Keeping the change per branch and matching the existing style keeps review simple. Reloading the whole manual operation from the server in the catch is another option. It would be heavier, and it could itself fail at the moment something has already gone wrong, whereas the value captured just before the change is exactly what the operator saw.

Setting `Checked` programmatically raises the checkbox's change event again, so this handler probably re-enters. On that nested pass the property still holds the new value and is set to the restored value, and the save runs with the old state. Whether that second save is harmless, or should be guarded by an existing suppression flag, still needs a look in the surrounding handler code. I also restore the UI before showing the message, so the dialog appears over a screen that already shows the true state. The `sender != null` check inside the try suggests `sender` might be null, but the branch selection already casts `sender` to read `Name`, so reaching the catch implies a non-null sender and the cast there is consistent with that.

Should the exception come from the property setter itself, the property may not have changed, and restoring it is still harmless. The restore also runs when the failure comes from something other than validation, which is intended, since in any failure case the change was not applied.

A test should, for each of the seven checkboxes, make the save throw a `DataValidatingException` and a generic exception. It should then assert that the checkbox's `Checked` and the matching `manualOperation` property both equal their values from before the click. It should also confirm that the error path still shows the translated validation message, and that a successful change keeps the new value.